Across the entity classes that sort grid data, the descending branch of each sort method first stores the ordered sequence in a throwaway local (OrdenLista, ListaOrdenada, list1, byCodigoDesc, and so on) and then materializes it into a new BindingList. In some classes it even calls ToList twice. The pattern is repeated dozens of times with inconsistent names, which makes these methods noisier to read and review. The code should be tidied so each branch builds its BindingList directly from the ordered list. Sorting results, including where empty values land, must stay exactly the same.

In this group-of-bank-accounts class, each sort method copies the current rows into listaTemporal and checks the sort mode. In the descending branch it assigns listaTemporal.OrderByDescending on a key (c_codigo, t_codigo, t_anexo, t_sigla_moneda or t_nrocta) to a local named OrdenLista. It then passes OrdenLista.ToList() to a new BindingList of DtoUspTgrupoCuentasBancosEeffConsulta. The local adds nothing. It is the same deferred query, enumerated once. Other entity classes repeat this shape under different names, and a few of them, like the distribuidoras, rubro and tipos-mov-almacen ones, call ToList twice for no reason.

I'm inlining the query into the constructor call: new BindingList<…>(listaTemporal.OrderByDescending(key).ToList()). The alternative would be a shared generic helper that takes a key selector and a direction. But the classes differ in their DTO types, their source variable names and whether they use this.ListaTabla. A helper would be a bigger change than this cleanup calls for. Inlining keeps every method readable in place. The comment in the detalle class about null ordering stays where it is, since the comparer and the key are unchanged. The same edit applies to the sibling classes, including the one where the ascending branch has the same shape. The ascending branches here I probably leave alone unless they repeat the pattern.

Behaviour must not move. OrderByDescending is still a stable sort with the default comparer, and the list is still materialized once before the BindingList wraps it. Where ToList was called twice, one copy simply goes away. That changes nothing visible, because BindingList wraps whatever list it receives. A test for each method should sort known rows, including duplicate and null keys, in both modes. It should then check the resulting order against the order from before the change, to pin down stability and where nulls land.